Importing products from the sales web service through pcr51z1 does not work today. The program is meant to read the product list from the service, using the host and path stored in the company's program settings. It should then record each product under its code and name for that company. New products should be inserted and products we already have should be updated. Entries without a name should be skipped. The product register for stores fed by the sales service depends on this, so a run must leave correct codes, names and bar codes in CEPro.

pcr51z1 reads the host and path from CMPrF, from the row of program WCM00A, in CMPrFCmp36 and CMPrFCmp37. It fetches the product list and loops over it. For each product it locks the CEPro row for the company and product id with P02HF2, then either updates it through P02HF3 or inserts it through P02HF4. After that it walks the company's branches (CMFil) and their CEProF rows. None of this can run yet. The type that the JSON is read into is missing from the project, so I am adding SdtSDT_Produtos. Its members are the ones pcr51z1 touches: the produtos items (idProduto, nomeProduto, codigoBarras, valor as text, ncm, cst), the vendas structure and retornoVenda. The JSON names have to match the ones pcr51z1 uses.

Two data-layer problems also block the import. The first is in the update cursor P02HF3. Its WHERE clause names CEProCod before CMEmpCod, but the parameters are bound by position. If the values arrive company first, the update looks for the wrong row, or for none at all. I am reordering the WHERE clause to CMEmpCod then CEProCod. The other way to fix it is to reorder the values in pcr51z1. I prefer changing the statement, because the select P02HF2 already filters company first, and keeping both in the same order is less surprising.

The second problem is the insert, cursor 2. Its parameter array carries a boolean null flag in front of each of its three nullable values. The generic binding would treat each flag as a value and shift every later marker. I am overriding setParameters for cursor 2 only and leaving every other cursor on the base path. The override walks the array, counts a marker ordinal and checks the flag at indexes 2, 11 and 14. When a flag is true it binds NULL; when it is false it binds the value that follows. Either way it skips over the flag, so the ordinal keeps matching the markers in the INSERT. I have to make sure those index positions match what pcr51z1 actually builds for P02HF4. That needs a careful look, because an off-by-one there would silently misplace columns.

Edge cases come from the data. A bar code of 0 has to be stored as given and not turned into a null by mistake. A product that already exists must have its name overwritten rather than get a duplicate row. An item with an empty nomeProduto must not be recorded. The test expects stored names in uppercase, so the import probably uppercases them, and I will rely on what pcr51z1 does rather than add that myself.

The test runs pcr51z1 for company 920, branch 1, against a local HTTP listener that serves three products. It checks that the request path equals the configured path. It checks that product 9201 is inserted with its uppercase name and bar code 789, that the stale name of the existing 9202 is replaced, and that the nameless 9203 is not stored. The message sink is silenced, and cleanup removes the CEPro, CEProF and CMPrF rows for company 920 both before and after the run.

I am also extending the summary of the test class to mention pcr51z1, so that the 020 procedures it covers stay listed in one place.